The ship's cat code is hard to read because of its names. A local called `world` holds a scale. `hoursUnit` holds an hour. `up` is a spot on the main deck. `pl` is a label. `LeapFrom`/`LeapTo` are frame numbers but look like the `_leapFrom`/`_leapTo` positions. The stuck-check and the blocked-cell timeout borrow the petting duration, which is only a coincidence. The deck map and its caller have the same problem with `_a`, `_b`, `_o`, `long2` and `long3`. I want clear names and decoupled timings, and the cat should behave no differently.

The cat's update code reads badly in a few places. The hop-up leap interpolates `_pos` between `_leapFrom` and `_leapTo` using constants named `LeapFrom` and `LeapTo`. Those constants are animation frame numbers (46 and 59 of an 82-frame clip), not positions, so the line looks like it mixes frames and vectors. I'll call them `LeapStartFrame` and `LeapEndFrame` so the expression reads as a normalised time between two frames.

Several locals are misleading. When the holder is parented under the boat model, `world` holds `under.lossyScale`, and the name suggests a position; `scale` is accurate. In the pose picker, `hoursUnit` is the sun's local time in hours, and `hour` is what the night test actually compares against 21 and 6. In the shut-in rescue, the out parameter of `_map.MainDeck` is named `up`. That collides in meaning with the `_up` axis used throughout the deck map, so I'll name it `mainSpot`. The `pl` game object for the pet button becomes `petLabel`. I'll leave `pt`, the TextMesh, alone since it is used tightly right beside its creation.

The two `WalkSpeed` calls carry a doubled pair of parentheses around the ternary. Dropping one pair changes nothing: the ternary is still grouped before the division by `Size`.

The one change that isn't purely cosmetic is `PetSeconds`. It is currently used in two places. One is the stuck check, which re-arms `_tripCheck` at `Time.time + PetSeconds`. The other is the duration `_map.Shut` keeps a cell closed after a failed step. Neither has anything to do with how long she enjoys being petted. If someone later tunes petting, the cat's unsticking logic and her obstacle memory would silently shift with it. I'll write the value as 15 seconds directly at both sites. Before doing that, I need to confirm that `PetSeconds` is currently 15. If it is, behaviour is unchanged; if it isn't, this becomes a timing change and I should state it as one. Either way, `PetSeconds` stays for the petting code that genuinely uses it.

The deck map shares the same naming problem, so it should change in step. Its fields `_a`, `_b`, `_o` are the along-ship axis, the across-ship axis and the grid origin. They become `_along`, `_across` and `_origin`, with every use in the constructor and in `ColumnFlat` following. Other renames in that class:
- `_tPos`/`_tCol` (tight floors) become `_tightPos`/`_tightCol`.
- `_level` holds the size of each spot's level, so it becomes `_levelSize`.
- `Stats2`, oddly cased for a private field, becomes `_stairReport`.

The caller that builds the map names the perpendicular axis `long2` and the chosen long axis `long3`. Those become `side` and `along`, and the `DeckMap` constructor call passes `along`. I'll still search the project for any reflection or string lookups on the old names, though private fields are unlikely to be reached that way.

Since the intent is no behaviour change, testing should show the same behaviour as today. The leap should still start at frame 46 and land at 59. The pet label should sit where it did. Night should still mean 21:00 to 06:00. A cat shut in out of sight should still be moved to the main-deck spot with the same log line. The deck map should build the same grid dimensions and origin for a given boat. A stuck cat should still replan after about the same interval. Those checks, plus a clean build, are what I'd rely on.